The test harness for the logging app can only fire Form1's private event handlers with the form itself as the sender. Handlers that care which control raised them cannot be tested, such as a section label's hover and click. Tests also have to set each entry box by hand, and any message box a handler opens blocks the test run. There is also nothing for the rig to talk to, so nothing can check that clicking a spot tunes the radio. I want spot, network and call-entry behaviour covered by automated tests that run without anyone at the keyboard.

Today the test environment's Invoke looks up a private Form1 method by name and calls it with the form as sender and EventArgs.Empty. That works for timer ticks and buttons, but the section-label handlers (SectionMouseHover, SectionMouseClick) probably read the sender to find out which section was touched. So I'll add an optional sender that falls back to the form, and existing callers keep working. The argument array can become an inferred object array because sender is now typed object.

Several new tests fill the call, serial, name and state boxes before logging or tabbing, so a small Type helper avoids repeating those four assignments. The network tests expect warnings after five unanswered seconds, and a refusal when the server is gone, which means MessageBox calls. Those are modal and would hang the test, and I would rather not change the app to make them skippable. A WinForms timer that closes every open modal form while the test pumps messages, counting each close, lets the tests assert how many dialogs appeared. I copy OpenForms into a list before closing, because closing changes the collection. It only works while messages are being pumped, which Pump and the modal loop both do.

For the rig I'll start a fake peer in rigctld's protocol only once, lazily. It answers "f" with the current frequency and treats any other line as a set command whose value starts at the third character, then replies "RPRT 0". It points RigInterface.Address at it, starts polling and waits for PollingRig. RigHz forces the lazy start and returns the stored frequency, so a test can assert that clicking a spot set 14250000 Hz. Tests that never touch the rig don't start it. The frequency is static, so tests should compare against values they set themselves.